Resetting OEE statistics while the equipment keeps running makes its running time stop counting until the machine reports another state change, so the figures silently under-report. Separately, creating and disposing a service that was never started overwrites the saved statistics with zeros, losing counts across restarts. Both should leave the statistics correct.

Today Reset clears the stopwatches and accumulated totals under _lock and then forces _currentState to Idle. The equipment has not actually gone idle, though, and nothing restarts the stopwatch for its real state. If the machine stays Running, no new event arrives and RunTimeSec stays frozen. I will remember the state before clearing and re-apply it through SetDeviceState, so the normal transition path restarts the right stopwatch. This is better than hand-starting a stopwatch inside Reset. The call runs inside the lock, which should be fine since C# lock is re-entrant. When the prior state is Idle, re-applying it is harmless. The existing reset test leaves the device Stopped, so I will set it Idle before resetting; otherwise stop time could start counting again before the persisted StopTimeSec is checked. A new test step then runs the machine, resets, checks RunTimeSec is near zero, and waits for it to grow again.

Stop currently always clears _running and force-persists. A service that was never started has loaded nothing, so that save writes zeros over the snapshot. Dispose probably goes through Stop, so I will return early when not running. The restart test will dispose a fresh, unstarted service first and still expect GoodCount 3. I will also have SyncToVariables take the snapshot built under the lock instead of reading _calc unlocked.